The hit area of a column is offset to the right of its drawn frame by one border width. Pointing at the left border misses the column, and a strip past the right edge still counts as over it. Column bounds should match the visible frame so that drops and hovers land where users expect.

Today TCColumn sets minX to position.x and maxX to position.x plus width. TCColumns passes elemSizeX as the width, which is columnWidth plus twice borderSize. It builds the graphic with CreateExtendedQuad, MiddleLeft alignment and borderSize as its border argument. That graphic appears to start a border's width left of position, so the bounds sit one border to the right of what is drawn. The y bounds centre on position and already include both borders through elemSizeY, so they look right. I'll only touch x.

I'll give the constructor the border size and set minX to position.x minus border, with maxX at minX plus width. The total extent stays equal to the drawn width. I could instead have the caller shift the position it passes in, but position is also stored on the column and is probably used to place pieces. Moving it would misplace them. The only caller I need to update is the construction in TCColumns. A test should check that a point just inside the left border counts as over the column, and that a point within one border past the right edge does not.